The stage info popup does not show which gems a mission spawns. Players should see a gem icon with a marker for each gem the mission spawns (ruby, emerald, sapphire, orichalcum), and tapping the icon should open the gem explanation.

The host's setup registers prefabs by name with Resources and then hooks up level loading, but the StageInfo prefab's gem markers have no sprites. The popup can instantiate a StageInfo with the mission's spawn flags and toggle its markers, but the markers would draw nothing. The fix belongs here, right after registration. I load the registered StageInfo prefab, take its gems array, and add a UISprite to each marker, named "GAMEINFO-ICON-GEM-" plus RUBY, EMERALD, SAPPHIRE or ORICHALCUM. That order has to match the flags the popup passes: spawnRUBY, spawnEMERALD, spawnSAPPHIRE, spawnORICHALCUM.

I loop over markers.Length but index a fixed array of four names. If the prefab ever held more than four markers, this would throw, so I should check that the prefab really has four. A test should open stage info for a mission that spawns ruby and emerald and assert the marker active states are true, true, false, false. It should then tap the icon and check that help shows.